The tile that plays the dust storm animation gives no sound, so the storm happens in silence. The storm should play its own sound while it runs, and the test scene used to set up tiles must build tiles that can play it.

The test setup builds a tile by reflection. Through Set it wires dustAnimation, fxAnimation, an AudioSource as audioPlayer, and sprite arrays that include dustStormSprites. Nothing about sound for the storm is set. Once the tile component gets a dustStormSound field that holds a SoundInfo, any test that triggers a storm would probably hit a null reference, because the fixture leaves that field empty. So the fixture needs a SoundInfo made with ScriptableObject.CreateInstance, and its clips set to a single AudioClip with a length of 4f. A real clip with a nonzero length matters if the playback code looks at the clip length, for example to time or loop the sound against the four storm frames.

The tile class itself, and maybe SoundInfo, change elsewhere. Those other spots still need a look. A test should check that starting a dust storm sends the storm clip to audioPlayer.